Validation of the customs office code ("Код таможенного органа") is wrong: valid 5- and 8-digit codes can be rejected, and other lengths are not reliably refused. The field should accept exactly 2, 5 or 8 digits and nothing else, consistently across every model with this rule.

The property carries a RegularExpression attribute of the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I know, the standard RegularExpressionAttribute counts a value as valid only if the match starts at index 0 and covers the whole string. An unanchored alternation stops at the first branch that succeeds. For "12345", the two-digit branch wins, the match is two characters long, and a valid code fails. Any code that runs the same pattern with a plain IsMatch has the opposite problem: "123456" passes because it contains a valid substring. Anchoring the whole group with `^(?:...)$` forces the engine to backtrack to the branch that spans the full input. That fixes both readings. Reordering the branches longest-first would only fix the first.

The same unanchored pattern appears on many CustomsOfficeCode-style properties across the model namespaces. The CommodityCode pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw. I am fixing all of them together, and any remaining copies still need a search. Tests should show that 2, 5 and 8 digits pass, that 1, 3, 6, 9 digits and non-digits fail, and that for CommodityCode 4, 6 and 10 digits pass while 7 and 11 fail.